In the marked-openings data and in the opening check report, each row gives the opening's type label (such as "圆形墙洞-水管") before its size (such as "200" or "500X300"). The size should come straight after the level column, with the type label after it and then the design date. The row layout and the report grid should use this one order, and the tests should expect it.

Today a written row runs: status, number, two axis positions, host-and-shape, system, level, type label, size, date, and an empty trailing field. The tests assert that exact sequence for a round wall opening and a rectangular floor opening. The report-form test reads cells 0, 5 and 7, and cell 7 is probably the type label. I want size in the slot after the level and the type label moved one place right. The code that builds these rows and the report grid columns still needs a look, so that both follow the same order. Otherwise the report would show sizes under the type header. Reordering the columns where the rows are built is simpler than adding a lookup by header name, and it keeps positional readers such as the report test working once their indices move.

The test then has to pin down the whole row for both opening kinds. Size goes at index 7, the type label at index 8, and the date, which must match the yyyy-MM-dd HH:mm:ss pattern, stays at index 9 before the empty field. The report read moves from cell 7 to cell 8, so it still checks the type label. The round-wall case expects "200", a whole number. Elsewhere a round wall opening's stored pole size is being rounded to whole millimetres, so a recalculated size should keep that form and not pick up a fraction. The other assertions stay as they are: two rows, the moved tag's location and two previews.